Two problems with naval admin commands on the system map. First, when an admin command's minimum rank is set from the race's rank theme, the first rank offered is one that newly created leaders do not hold. Picking it leaves the command without any qualifying commander, and "assign best" then has nobody to choose. Second, the military side panel's create buttons on the system map do nothing. Creating a fleet there should put it under the admin command the player has picked in that panel, because there is no naming dialog on that screen.

The naval detail builder lists rank-theme entries sorted by ascending `Level`, so the first option the player sees carries the lowest level number. A new leader's `RankLevel` is probably the entry rank, which has the highest level number. The existing test takes the first option, applies it and checks `CommandPriority` and `MinimumRankPriority`. It never checks that a commander can still be assigned. I'll sort the entries by descending level so the entry rank comes first. The existing comment says the list should read from lowest to highest rank, and with this theme's numbering that means descending levels. I'll extend the test so that after applying the rank it sends `core.system_view.assign_naval_admin_best`, waits for the "Assigned the best available naval commander" status, and then asserts that the leader on the admin's `LeaderAssignmentTargetComponent` has `RankLevel <= MinimumRankPriority`. The test gets a new name that says the admin gets a commander of the chosen rank.

For the side panel, `NavalOrganizationController` registers select, show-on-map and open-org commands but nothing for creating a node, so the panel's create buttons reach no handler. The naval org screen creates nodes through a name modal, and the system map has none. I'll add a `core.system_view.create_side_mil_node` handler. It reads the create type, asks `NavalOrganizationService.GetSuggestedCreateName` for a name, and calls `NavalOrganizationHierarchy.CreateNode` with the session's `SidePanelSelectedNode` as the parent. Reusing the hierarchy code keeps the placement rules in one place. Building the fleet directly would duplicate those rules. On success, the new node becomes the side panel's selection and a fleet history entry is appended where one can be resolved. On failure the view is still republished.

The side panel's select command currently parses only the full selection payload. The client, and my test, send just a `nodeId`, so selection also needs to fall back to parsing from a node id. Without that fallback, picking the admin command would silently do nothing, and the new fleet would be created under whatever node was selected before, or fail.

The new test opens the military tab, waits for a non-empty `sv_military_tree`, and picks the first `AdminCommand` node. It selects that node by id and creates a `Fleet`. It then waits for the tree to show a selected Fleet node, which is the created one. Finally it asserts that this fleet's `FleetComponent.AdminCommandEntityId` equals the admin's entity id. The test shares the quick-started game with the other tests, so it must not assume the tree holds only one fleet. That is why it finds the fleet by its selected flag and not by its position in the tree.